The shop's no-ads offer does not react to anything. Its button stays visible even after the player has bought no-ads, and its price label is never filled in from the store's local price list. The button should hide once the player owns no-ads, and the label should show the local price string that the store returns for the no-ads product, as other shop items do.

`CheckNoAds` in `UIShop` has an empty body, so nothing reads `_playData._isNoBanner` or sets `_noAdsPrice`. The purchase grant path now calls `shop.CheckNoAds()` after setting the no-banner flag, so an empty body leaves the button on screen after purchase. The price also needs a store product id to match against `_info`. The shop's setup code already loads the `present` table into `_presentInfo`, but nothing gives it the no-ads store id. I'll load the `noads` table the same way, reading `index` and `storeid` into a `PURCHASE_KIND`-keyed dictionary of `PACKAGE_INFO`. I'll reuse that shape rather than hardcoding a product id in code.

In `CheckNoAds` I'll set `_noAdsBtn` active from the inverse of `_isNoBanner`. Then I'll scan `_info` for the entry whose `_id` equals the no-ads store id and copy its `_priceString`. If `_info` is empty, for example before the store has initialized, the label keeps what it had. The indexer throws if the `noads` table has no NOADS row, so the data needs a look. I should also check whether `RefreshPrice` calls `CheckNoAds`. A test should confirm that the button hides after the flag is set, and that the label shows the store's local string once prices arrive.